The XBond plugin's view-model that decides whether the order button is shown no longer builds against the current common library: `AdminHandler.CheckPermission` now takes a second argument. Stale usings also need tidying. The module's permission check and the order-button visibility should keep working as before.

`SetPermission` calls `AdminHandler.Instance.CheckPermission(MODULEID)` and sets `ShowOrderBtn` to `Visibility.Visible` when it returns true. The handler's signature has changed to take a second parameter, so this single-argument call probably no longer compiles. Nothing here has a meaningful sub-permission to pass, so I'll hand it `string.Empty`. I'm assuming that asks for the module-level check, the same as before, but I still need to look at the handler to confirm that an empty value doesn't narrow or fail the check. I'm not adding a one-argument wrapper in the plugin because that would hide the new parameter.

While I'm in the file, I'll drop the `FENRARA.Common.Model.FenraraMeta` using. It looks unused, and removing it only needs to leave the build clean. Other plugin files get the same treatment against the updated library. A test should show that a user who has the module permission still gets `ShowOrderBtn` visible, and that one without it does not.